Three admin-tool features have no automated tests: slave mode, changing a device's Modbus id, and imperial units. In slave mode the tool reaches a slave through a master controller. A regression in any of these would go unnoticed, and they are easy to break. Two of them, firmware updates through a master and unit conversion of setpoints and limits, can damage devices or settings if wrong. The suite should drive each feature end to end through the UI against the simulated devices. It should check what the user sees and what ends up on the device or in the ini file.

The test class already drives the admin application through a TestApp wrapper. It can search for devices, select tree nodes, switch tabs, click buttons, read registers back from the simulated device and collect message-box texts. The existing tests cover searching, labels and plain updates. None of them turn on slave mode, open the change-id dialog, or switch units. I want one test per feature, each following the path a user takes.

For slave mode, I write a firmware packet with Packet.Write, tick checkBoxSlaveMode and wait for the tree. It should show "0 URC1" with a single child "2 URC1", and labelConnected should be green. Selecting the child should put "Selected controller: URC1 Slave number 2" in the status strip. Service values should come from the slave (textBoxTempSpOcc reads "2100"), and forcing holiday should write GIL_B_HOLIDAY = 1. I also update the master and then the slave, and check the update log each time. The edge case is that after the master is updated the device is presumably gone for a while. Before selecting "2 URC1" again I wait up to 20000 ms for the tree to rebuild with its child and for the connected label to turn green. Otherwise the second update would race the reconnect.

Changing the Modbus id is harder. The menu item opens FormChangeModbusId modally, and the harness's dialog timer only knows how to handle message boxes and UpdateProgress forms, so a test would hang. The TestApp wrapper therefore needs a public field with the id to pick. On each tick, any visible FormChangeModbusId should have its private comboBoxId set to that id, and then its buttonOK clicked, both reached through reflection. That matches how the harness already handles message boxes. Before clicking the menu item, I want the test to confirm the context menu would actually open for the selected node. A ContextMenuStrip has no public way to raise Opening, so I call the protected OnOpening by reflection and assert the event is not cancelled. After picking 12, the node should read "12 URC1", and holding register 18 on the device should hold 12. That checks the write as well as the relabel.

For units, I set comboBoxUnits to index 1. The ini should then contain "UNITS=1", and the SI labels should read °F, CFM and in wg. The status tab should show converted readings: "70,7", "96" and "0,05". The comma decimal ties these asserts to the culture the suite runs under. I probably need to check whether the harness pins the culture rather than leaving it to the machine.

Limits need a check too, not only display values. On the service tab the occupied setpoint should read "698". Typing "900" and raising KeyUp should produce "Value out of range. Allowed values are 590 - 860". That shows the range check uses converted bounds. Because OnKeyUp is protected on Control, I invoke it by reflection, the same way as OnOpening.

Nothing in the application itself needs to change. Only the harness needs the new dialog handling. Each test should use a fresh StartAdmin so the ini is restored afterwards. That matters most for the units test, since it writes UNITS=1 to the ini.